The two bulk-carrier shear-force tests in the HullGirderShearAssessment suite each build the same setup by hand. Each makes a fresh section, switches AppContext.Current.ShipType to BulkCarrier, sets LBP to 200, and fills TotalSF with three HarbourCdm stations at X 90, 110 and 130. Each then restores the ship type in its own try/finally. This duplication makes the tests long and risks the fixtures drifting apart. Tidy the tests so the shared setup and the ship-type restore live in one place. The checks and the expected values must stay exactly as they are.

Right now LoadsDependent_ABulkCarrierSectionBetweenTwoStationsTakesTheStillWaterShearForcesInterpolatedAtItsX and LoadsDependent_ABulkCarrierSectionAtAStationTakesItsValuesAndLeavesTheStationsForTheNextSection both start the same way. Each calls Section(), resolves Root through CsrsFrameworkHelper.ResolveContainerObject, saves AppContext.Current.ShipType, sets it to BulkCarrier, and sets LengthBetweenPerpendiculars to 200. Each assigns a new ObservableCollectionExtention<TotalSFOutput> with three HarbourCdm stations: (90, 1000, -1000), (110, 2000, -3000) and (130, 0, 0). Only after that do they diverge. Each ends with a finally that puts the ship type back.

The problem is purely structural. The arrange-and-restore code appears twice. Anyone adding a third bulk-carrier case would copy it again, and a change to one fixture could quietly skip the other. The assertions depend on those exact station values. A drift would make the interpolation expectations, such as 1250/-1500 at X 95, meaningless.

I want one private static helper that takes an action receiving the SectionModel and Root. It does the setup, invokes the action inside the try, and restores the ship type in the finally. I prefer a callback to a class fixture or constructor setup. AppContext.Current is global state, and a constructor/IDisposable fixture would apply the bulk-carrier ship type to every test in the class, including ones that shouldn't see it. I also prefer it to a plain factory method returning the section. The try/finally has to wrap the test body itself, and a callback is the simplest way to keep that guarantee local. Passing Root as well as the section matters because the second test asserts on root.ShearForceModel.TotalSF[0].PositionID.

An assertion that fails inside the action throws out of the try. The finally still resets the ship type, so nothing changes from the current behaviour there. The section is still created fresh per call, because Section() runs inside the helper each time. TotalSF is still reassigned to a new collection, so neither test sees stations left over from the other.

Each test body keeps exactly what it did before. The first sets X and FrameNo to 95, builds the assessment, computes, and checks QswPos 1250, QswNeg -1500 and QswMinPos 0. The second loops over X 110, 95 and 105 with the same expected pairs, then checks that the first station's PositionID is still 90. I give the helper a short doc comment describing the LBP, the stations and the ship-type restore, so readers don't have to open it to understand the fixture.

No production code changes. I only need to confirm that both tests still pass with identical expectations. The helper's signature uses System.Action because I'm not sure that namespace is imported. That's fine as is, but I may check whether a using already exists.